The link-routing code in the basic shapes namespace is hard to read because many of its local names are cryptic or misleading. `origPoints` holds a trimmed copy, not the original. `result2`, `tr`, `dc` and `theHandles` say nothing about what they hold. There is also a mismatch in the method that sets a link's points: it reports "newPoints" as the faulty argument, but its parameter is called something else, so the exception names a parameter that does not exist. I want names that say what each value is and exceptions that name the real parameter. Behaviour must stay the same.

This class works out where a link's points go. `GetResizeHandles` builds one handle per point. The trimming step cuts the point array back to the stretch between the last crossings of the source and target bounds. `Route90` picks sides for a single right-angle turn. A helper picks the nearest pair of middle points between two nodes. A self-link gets a five-point loop around the top-left corner. `SetPointsInternal` copies points and snaps only the two ends onto their boxes. The logic is sound. The trouble is that the names make it hard to check.

The clearest case is the trimming. In both trimming branches the new, shorter array is called `origPoints`, although it is the trimmed result that replaces `points`. Anyone reading it would expect the untouched input. I'll call it `trimmedPoints`.

The other names are also vague. In `Route90`, `tr` holds the target's middle points, so it becomes `targetPoints`. In the nearest-points helper, `result2` holds the closest source/target pair found so far, so `nearest` fits. In the self-link loop, `dc` is twice the grid size and sets how far the loop reaches from the corner, so `reach`. The existing comment's example still holds: grid 10 and corner (100,50) give (120,50), (120,30), (80,30), (80,70), (100,70). `theHandles` becomes plain `handles`.

`SetPointsInternal` matters more than the rest. Its parameter is `linePoints`, but both the `ArgumentNullException` and the `ArgumentException` for fewer than two points pass "newPoints" as the parameter name. I could change the strings to "linePoints" instead. However, the messages are what callers see, and "newPoints" describes the argument better, so I'll rename the parameter to match the strings. No string changes.

I'm doing the same kind of cleanup in the neighbouring files. There, `hh` and `m` in the empty-point search become `halfHeight` and `sideX`. `ok` around the `MultiSelect` restore becomes `multiSelect`. In the grid-snap helper, `remainder0` becomes `remainder`. In the keyboard navigation, `elements` becomes `items`, since that array holds `CompartmentItem`s. In `RubberBand`'s constructor, the parameter becomes `link` to match its own exception, with `this.link` used for the field. In the lollipop drawing, `baseY` becomes `stemX`, because it is an x coordinate. In the layout pass, `mHeight` becomes `deepestBottom`.

All of this is local renaming, and nothing about comparisons, bounds or the order of work changes. One risk is the parameter rename on a protected method. Any subclass or caller that passes the argument by name as `linePoints:` would stop compiling, so I need to search the project for that before finishing. Positional and `params` calls are unaffected. Tests should pin down the following behaviour, which must not move:
- `SetPointsInternal(null)` throws with `ParamName` "newPoints".
- A single point throws `ArgumentException` with the same `ParamName`.
- With two or more points, only `StartIndex` and `EndIndex` are snapped, and the inner points are kept as given.
- The self-link loop produces the five points from the comment's example.
- Trimming against the source bounds keeps the tail of the array, and trimming against the target bounds keeps the head.